The tracking status reader declares a CountChanged event, but nothing ever raises it, so subscribers never learn the ad-tracking authorization status. Callers need a way to trigger the authorization request and be notified once the answer is known. On iOS that means waiting until the user has answered. On other platforms the notification should come at once. Without this, code that depends on the status has no answer to act on.

Right now TrackingStatusReader only exposes the sixteen Read methods, which all return the current status from ATTrackingStatusBinding. It also has a static CountChanged event whose own doc comment says nothing raises it and that the int is undefined. Listeners therefore hang forever. The binding's request call is asynchronous: on iOS the status stays NOT_DETERMINED until the user answers the prompt. So the status can't be read right after requesting. I'll add a Start entry point that calls RequestAuthorizationTracking and then runs a coroutine through IEnumeratorTool.Run. I'm assuming that helper drives coroutines from a static class; that still needs checking. The coroutine yields each frame only while the platform is IPhonePlayer and ReadTrackingStatusFirst still returns NOT_DETERMINED. It then invokes CountChanged with the status cast to int.

Gating the loop on the platform matters. Elsewhere the binding may never leave NOT_DETERMINED, and without the gate the loop would spin forever. Other entry points also need to work, so RequestStatus, Refresh and the oddly named oLUbRzsr simply forward to Start. I'll update the event's doc comment to define the payload. Tests should cover two cases. On a non-iOS platform the event should fire once, right away. On iOS it should fire only after the status leaves NOT_DETERMINED, and its int should match the enum value.